Changing a table's auto-wrap setting fires a format-changed event and edits tables without taking the owner's write lock, unlike other edits. Also, the column-width setter accepts the last column's index, which it should reject. Both should behave consistently and predictably.

The auto-wrap path starts a transaction through _owner.StartAndGetTransaction, but unlike the column-width code, it never calls _owner.WriteLock. It then fires TableFormatChanged and walks GetTables(mainKey) to modify them. So another reader or writer could see a half-applied change. I'll take the write lock on the transaction first, inside the existing try, so the current error handling still covers it. That matches the pattern the width method already follows.

The width method checks index against 0 and _columnWidths.Length. It probably adjusts the divider between a column and the one after it, so the last index has no neighbour and should count as out of range. I'll tighten the upper bound to Length - 1. A test should show that the last valid index still works, that Length - 1 now throws ArgumentOutOfRangeException, and that auto-wrap changes run under the write lock.